Two bridge methods on the player profile bridge do nothing today. Calling Awaken on a hero never awakens it, and calling UnequipGear never takes the gear off its hero, so the callbacks never arrive. Both should act on the profile and report back through their callbacks.

Awaken(uniqueID, callback) and UnequipGear(gearUID, championUID, callback) in the PlayerProfile bridge have empty bodies. The UI calls them and gets no effect and no callback. The other bridge methods probably forward to PlayerProfile, so these should do the same. Awaken goes to PlayerProfile.AwakenHero with the id and callback. UnequipGear goes to PlayerProfile.UnequipGear with the gear and champion ids and the callback. The profile's UnequipGear takes an extra bool before the callback. I'll pass false for it, though I still need to check what that flag means, probably a silent or forced mode. I won't reimplement the logic in the bridge. The profile already owns gold checks and the response objects, and keeping the bridge thin avoids drift.

The test should go through InventoryBridge.Instance on the menu level. It equips a bow on an archer, unequips it, and checks for a Success status and that the bow is no longer in archer.Gear. It then gives the profile 150 gold, awakens a knight, and checks that the response's NewHero.HeroID is "KnightAwakened". It removes the bow afterwards.